The board description written for the player lists bubbles and groups, but says nothing about whether a tutorial mask is covering the board. When a mask is up, only some bubbles are lit. The description should say which bubbles are lit so the player knows which ones they can act on.

Right now this part of the description lists each bubble and then the groups (colour, link count and bubble index), or "none". It ignores any other children of board.transform. The tutorial's mask is a sibling under the board. Whatever is drawn after it stays lit, and the rest is dimmed. So the sibling order decides what is usable, and the text never mentions it.

I'll look through the board's direct children for one that is active and whose name ends in "Mask". If several match, I keep the last. Then I report the indices in list whose transform's sibling index is greater than the mask's. When no bubble comes after the mask, I write "none". When there is no mask at all, I add no line, so normal play reads the same as before. Matching on the name is a heuristic. The tutorial's mask object probably needs checking to confirm its name fits. This also assumes the bubbles are direct siblings of the mask. A test should build a board with a mask between bubbles and check the reported indices, then check that an inactive mask adds no line.